Across the PVTP resolve objects, parameters still carry the placeholder name A_0. Examples are the PxUnits argument of CreateUnitControls and CreateUnits, and the bool flag of Dispose. The name says nothing about what is passed, so the unit-registration and disposal code is harder to read and review. These parameters should have descriptive names, and behaviour should stay exactly the same.

In this class, CreateUnitControls takes a PxUnits called A_0. It registers four variables through CreateNewVar, with ids 16013 through 16016, using the names from CCEForm: PresColName, TempColName, PhaseFractionColName and GasDevFactorName. Then it hands the same object to CCECalcResults.CreateUnits and returns 0. Nothing is wrong with the logic. The trouble is only the name: A_0 hides that this is the units registry. The same pattern repeats in the sibling resolve objects, in the static CreateUnits helpers, and in the Dispose(bool) overrides. I'll rename the PxUnits parameters to units and the Dispose flags to disposing, since that is the conventional name.

A rename in C# keeps the override signature intact because only the type matters for matching. The risk is named arguments: a caller that writes A_0: somewhere would stop compiling. That probably doesn't happen, but I should search the project to be sure. I'll keep the ids, kinds, group 16001 and the LdNA bounds exactly as they are, because the comments tie the ids to the WrkUnit attributes, and saved settings may depend on them. No new test should be needed. Existing tests that check the registered unit ids and names, if there are any, should still pass unchanged, and a clean build confirms the overrides still bind.